Every geocoding lookup in the Nominatim location code creates a new HttpClient and never releases it, so its sockets and handlers are left for the garbage collector. Repeated lookups can pile up open connections. Each request should clean up its client once the response is read.

GetRequest builds a fresh HttpClient on every call. It clears the default User-Agent and adds a ProductInfoHeaderValue built from userAgent and the executing assembly's version, awaits GetStringAsync, and returns NominatimResponse.FromJson of the body. The client is never disposed, so its handler and pooled connections stay alive until finalization. Callers that geocode in a loop could hold many idle sockets. The smallest fix is to wrap the client in a using block so it is disposed after the response string is read and parsed. The return inside the block is fine, because disposal runs once FromJson has parsed the awaited string, and also when GetStringAsync throws.

A shared static HttpClient would avoid creating a socket per call. But the headers are set per instance, and changing the class's lifetime and field layout is a larger step than this needs, so I'm keeping the per-call shape. The User-Agent logic and the JSON parsing stay exactly as they are. A test could confirm that lookups still send the same User-Agent and still parse results after this change.